The discard zone goes wrong once it holds more cards than it has slots, or once a card is taken out of the middle. Cards are keyed by slot, so an added card can land on a key that is already taken. "Last card" does not reliably mean the most recently discarded one, and removing a specific card can remove a different one. I want each discarded card to keep its own identity in the order it was added, while positions still wrap around the available slots, so that last-card lookup and removal always act on the right card.

Today `_cardMap` is keyed by the slot index in `cardTransforms`. `AddCard` computes that key as `_cardMap.Count % cardTransforms.Length`. The comment promises that with 5 slots the sixth card wraps to slot 0, but slot 0 is already a key in the map. Count-based keys also collide after any removal that is not the newest card. With keys 0, 1 and 2, removing key 1 leaves a count of 2, and the next add targets key 2 again. `GetLastCard` takes `Values.ToList().Last()`, which relies on dictionary enumeration order, and that is not dependable after removals. `RemoveLastCard` removes key `Count - 1`, which is not the highest key once there are gaps. `RemoveCardUI` passes the position from `Values.ToList().IndexOf(cardUI)` as if it were a key, which is wrong whenever positions and keys drift apart.

The root problem is that one integer is doing two jobs: it is the identity and order of the card, and it is also its physical slot. I'm separating these. The key becomes a monotonically increasing add order, and the slot is derived as `index % cardTransforms.Length` at the two places that read a position: the animated move and the instant placement. A new key is `Keys.Max() + 1`, or 0 when the map is empty, so it never collides with a live key even after middle removals. I considered keeping slot keys and adding a separate order list. That duplicates state and still leaves the wrap collision, so deriving the slot is simpler.

The last card is then simply the card at `Keys.Max()`. `RemoveLastCard` removes that key and returns null on an empty map instead of calling into a bad index. `RemoveCardUI` looks up the actual key whose value is `cardUI`, after the existing early return. The guard in `AddCardToIndex` can no longer compare the index against the length, because indices now exceed it by design. It only has to refuse when there are no slots at all, which also keeps the modulo from dividing by zero. The class summary needs rewording to describe the new keying.

There are some edge cases. Keys only grow while cards stay in the zone. Once the zone empties, numbering restarts at 0. Removing the newest card lets its key be reused, which is fine because that key is no longer live. `RemoveCardAtIndex` and the animation completion callback probably treat the index as a map key. I still need to check that neither one indexes `cardTransforms` directly with it, because after this change the raw index can exceed the slot count.

A test should add more cards than there are slots and check three things. Every card stays in the map, positions wrap to the expected slots, and `GetLastCard` returns the most recent card. It should also remove a middle card, add another, and confirm no card is overwritten. Finally, it should confirm that `RemoveCardUI` removes exactly the given card and that `RemoveLastCard` on an empty zone returns null.